When the details for a mail or request are loaded by id, the query returns the record no matter who is logged in. A user should only get mail and requests they are involved in: as the person, the sender, or a receiver on a production row.

Right now both lookups filter only by id. The outgoing-mail one selects from tbl_mail_out where mail_id matches id_list(mrow), and the request one selects from view_requests where request_id matches. Nothing ties the result to user.prow, so any id that reaches these paths loads. I'll add an involvement condition to each query. A request qualifies if person_id or request_sender_person_id equals the current user. It also qualifies if its id appears as a pcode in productions_rows with reciver equal to the user. For mail, I match mail_id against request_id in tbl_requests on the same terms. I cast the id to nvarchar(50) because pcode is probably a text column. I pass the user through a named parameter, @me, instead of building the value into the string. That means I need to check that MSSQL.Select has, or gets, an overload that takes a name and a value.

A user who isn't involved now gets an empty table. The mail branch already checks for rows before using them, but I still need to check how the code after the view_requests query, starting with the sort on request_id, copes with no rows. I should also check how null sender or person values behave. Tests should cover four cases. A request owner and a sender each see their records. A receiver listed only in productions_rows also sees them. An unrelated user gets nothing from either query.